Stopping the Thread1 audio relay does not wait for its loop to exit, so a quick Stop followed by Start can leave an old loop still sending audio after the final Stop. Both relays should also pace frames on a clock that does not jump when the system time changes.

In this relay, Stop sets isStopRequest and joins the worker threads, so it can block for as long as a pending read or write takes. Its comment describes that as unlike Thread1, whose Stop only sets the flag and returns. Once Thread1's Stop also waits for its loop, that comment must say "Like Thread1". Frame pacing in both relays measures elapsed time as DateTime.Now minus t0. That is wall-clock time, so a clock adjustment can skew deltaT1 and the wait it produces. I'll switch t0 to a Stopwatch started at the same point and read Elapsed.TotalMilliseconds, which is monotonic. The drift formula stays the same: 20 ms minus how far the frame runs past frame count × 20, and timeOut is still clamped so it is never negative.

This file probably needs System.Diagnostics imported as well. The test should start Thread1, stop it, restart and stop it again, drain the output stub, wait, and then assert that no more audio arrives.